A sync run has two problems. If a row points at a task folder that is missing and cannot be created, for example because its parent path is an existing task and not a folder, the error escapes and stops the whole run. The remaining rows are left unprocessed. Also, with ReplaceExistingTasks on, an existing task is deleted even when the task cannot then be registered, for example when no credentials are given. The old task is then lost. A bad row should be logged and skipped, and a replace should only remove the old task when the new one is actually registered.

Right now the folder lookup uses a single try. `ts.GetFolder(task.Path)` is inside it, and there are catch clauses for FileNotFoundException and DirectoryNotFoundException that create the folder and look it up again. The catch (Exception excp) that logs and moves on is a sibling of those handlers. In C#, an exception thrown from inside one catch block is not handled by the other catch clauses of the same try. So when `ts.RootFolder.CreateFolder` fails, the error leaves the per-row handling and takes the rest of the sync down with it. I'll wrap the lookup-and-create try in an outer try so that the existing general catch also sees creation failures. I'll leave a short comment, because the nesting looks redundant at first glance.

The replace problem comes from ordering. When `tc.Count > 0` and ReplaceExistingTasks is set, `tf.DeleteTask(task.Name)` runs right away, before the credential handling further down. A request without credentials, such as imported rows with an empty saved password used with UseSavedCredentials, therefore deletes the task and never registers its replacement. I'll keep the label logic where it is and move the delete to just before `tf.RegisterTask`, still inside the `!WhatIf` guard, and only when `tc.Count > 0`. I'll keep using TaskCreation.Create rather than switching to CreateOrUpdate, because the existing comment relies on Create never meeting an existing task. Deleting right before the call keeps that true. I still need to confirm that the non-replacing path never reaches registration with `tc.Count > 0`, since the delete now depends only on that count.

The tests should pin down several things. A row under a path whose parent is a task gets logged, its crud value stays unchanged, and the other rows still process. Replacing with empty saved credentials logs "Credentials not given for task:" and leaves the task file and its row untouched. Replacing with a user and password logs "Task updated:", changes the file, and clears the row's crud.